The gacha sub-panel throws a null reference when the owning-item quantity label is not assigned in a scene. It also mixes up "buy again" in the result popup. After an offer purchase and then a regular draw, or the reverse, the rebuy can repeat the wrong purchase. Buy-again should always repeat the most recent purchase, and a missing label should not crash the panel.

When the panel refreshes the pay-alternative display, it writes itemQuantity into txtOwningItemValue with no guard. The comment above that line even admits the field must be wired in any scene that gets there. Some prefabs probably leave it empty, so the refresh throws before reminderP1One is toggled. I'll wrap that one assignment in a null check and keep the reminder logic outside it, so the reminder still updates. I'll also rewrite the comment to say the label is skipped when unassigned, instead of adding a hard requirement on scenes.

The rebuy state lives in two fields. The offer path sets exRebuyDbData from response.dbData, and the gacha draw path sets rebuyData = gacha before sending CheckGachaModeGOP. Neither path clears the other field. Whatever the buy-again handler checks first can therefore pick up a leftover from an earlier, different purchase. The fix is to null rebuyData in the offer path and null exRebuyDbData in the draw path. That keeps exactly one rebuy target live without changing how the handler chooses between them. A test should do an offer purchase, then a gacha draw, and check that buy-again repeats the draw, and also the reverse order. It should also refresh the panel with txtOwningItemValue unset and confirm no exception and a correct reminder state.